Some test helpers have names that do not say what they return or do. In the neck tests, a helper named like a class actually returns the active scene. Readers get misled. Rename such helpers so each test reads plainly, with no change in behaviour.

In the neck tests, a static helper called SceneManager() returns UnityEngine.SceneManagement.SceneManager.GetActiveScene(). The test then asserts on SceneManager().name equal to "MiniGame". The name is the same as the Unity class it wraps, so the call reads as if it returns a manager rather than a scene. Naming it ActiveScene matches what it returns. I keep it as a one-line wrapper and do not inline the fully qualified call. It is used right next to Application.loadedLevel checks, and a short name keeps the assertion readable.

This belongs to a wider naming cleanup across the test files. The finger tests' Hold becomes LiftThenHold, and their local At helper gives way to a P helper that probably lives in the shared World base class, which needs checking. Only the one call site here uses the old name. Behaviour should not change, so the existing assertions are enough and no new test is needed.